Thumbnail clicks, double clicks and the thumbnail context menu in the new thumbnail panel only have the clicked thumbnail item, not its patient. Today the view model asks callers to pass both, so the panel cannot call it directly. Clicking or opening a thumbnail should work from the item alone and still select its patient.

Right now ClickThumbnail takes a PatientThumbnailViewModel and a DicomThumbnailItemViewModel. It sets the patient's CurrentThumbnail and then calls SetCurrentPatient. OpenThumbnail forwards both to ClickThumbnail and then raises ViewOpendEvent with the index, TargetSeries and TargetInstance. The code-behind of the thumbnail panel gets only the element's DataContext, which is the item, so it has no patient to pass. The item does know its series, and item.TargetSeries.Parent.Parent is the patient record, so I can look up the patient view model with GetPatient.

I would rather resolve the patient inside the view model than walk the visual tree up in the view. If GetPatient returns null, for example because the patient was just closed, ClickThumbnail should do nothing. OpenThumbnail still raises the event after ClickThumbnail, which matches what it does now. Any other callers of the two-argument signatures probably need updating. A test should check that clicking an item selects the right patient and sets its CurrentThumbnail, and that an item whose patient is not listed changes nothing.